The broadcast ticker component keeps the scrolling message's RectTransform in a private field whose name is misspelled as "_textPosotion". The typo makes the code harder to read and search, and it turns up in several places. The field should have a correctly spelled name. Runtime behaviour must not change: the message still scrolls, resets and starts new broadcasts exactly as it does now.

In Broadcast, `_textPosotion` caches the RectTransform of the "Message" Text, which is looked up in the setup method. Update uses it in three places: it moves the text each frame by setting anchoredPosition to `_textStart + _textOffset`, it resets the text to x = 750 when the next queued message is dequeued, and it reads the x value back to compute `_textStart`. The only problem is the misspelling. I'm renaming the field to `_textPosition` and changing every reference at once so everything still compiles. This is a pure rename, and the arithmetic (720 + preferredWidth + 60, Speed times deltaTime) and the PlayState transitions stay exactly as they are.

The field is private, so no other class should reference it, and the compiler will catch any reference I miss. It has no serialization attribute and is assigned in code, so the rename should not lose any Inspector data, though I'll quickly confirm nothing reflects on it by name. This fits a wider spelling cleanup: AchieveSlot's `desr` becomes `desc` in the same way. A test only needs to confirm that the build compiles and that a broadcast posted through "New_Broadcast" still scrolls from 750 and moves on to the next queued message.